The world boss module's query of boss info has no test for what it does to the player's state. A successful query should leave the player's rank and in-fight status filled in. Without a test, a regression in that handling goes unnoticed.

Other tests in this file follow one pattern: WithGame, log in through the LogIn helper, fetch a module from logic.ModuleManager, hook a callback, send a request, then spin Run until the callback fires. The world boss module exposes SendQueryBossInfoRequest and the mOnQueryBossInfoCb callback, which gets a code and the damages list. I don't see anything in this file that checks mRank or mInFight after that query. I'll reuse the same pattern rather than build another harness, so the test drives the real request/response path instead of poking fields directly.

I'll seed ret with -1 and wait on ret != -1, since a failure code has to be told apart from "not yet called". The test should pin down three things: the result code is 0, mRank is 5, and mInFight is WorldBossStatus.WBS_Fight. The values 5 and WBS_Fight are probably whatever the test server or fixture returns. That needs a look before I rely on them, or the test will fail for fixture reasons rather than logic ones.